The shell item and explorer tree tests assume the temp directory sits under "/tmp". They look for a "/tmp" child of the root, check its display name, and expect the test folder's path to equal the temp-based folder path exactly. On machines where the temp path lives somewhere else, such as a per-user directory under another top-level folder, or where it goes through a link, these tests fail even though the code under test works. The tests should use whatever top-level folder actually holds the system temp path, so they pass on any Unix-like setup.

Right now the tests in ShellItemTests hardcode "/tmp" as the root child to find, both in the ShellItem test and in the tree view test, where root.Nodes.Find("/tmp", false) picks the node. The tree test also asserts that the expanded child's ShellItem path equals m_Folder, which is built from Path.GetTempPath(). So the tests only hold when the temp path is "/tmp/" itself. If TMPDIR points elsewhere, the Find call comes back empty and indexing [0] throws. The failure is in the tests' assumptions, not in ShellItem.

I want the top-level folder taken from the real temp path: the path root plus the first segment of GetTempPath() split on '/'. That gives "/tmp" on a typical system and the correct top folder otherwise. I keep it in a field, m_TopFolder, so both tests share it. For the tree test, the child under that top folder is the second path segment of m_Folder. I find the node by that name and compare its Tag path to m_TopFolder plus "/" plus that name. Comparing against m_Folder would break whenever the temp directory is nested more than one level deep. In that case the node under the top folder is an intermediate directory, not the test folder, and it probably still carries the "PH" placeholder because it has subfolders.

This approach is Unix-specific because it splits on '/', but these tests already assume "/" is the root, so that fits. The assertions still pin down three things: a root child is named by its full path, the placeholder is replaced on expand, and the child's path joins its parent's path with its own name.